The touch-calibration overlay's code is hard to read. Its per-frame touch counting uses the meaningless locals num and num2. It also has needless explicit casts, such as (float)0 in the localScale and fade Lerp, and a cast of the touch position before HitTest. The sibling calibration overlay and a few other scripts share the same style. I want these cleaned up so the logic reads plainly, with no change at all in behaviour.

Right now Update reads the accelerometer into dir and then walks Input.touches with a while loop. It counts touches whose phase is neither Ended nor Canceled and that hit the guiTexture. That count goes in num, and num2 is the loop index. If the count is positive and TouchDelay is false, CalibrationOK and InCalibrating are true, and BtnCalibrate.ResetDelay is false, it starts the GoCalibrating coroutine. None of that is wrong. The names just hide the intent, and the (float)0 literals and the (Vector3) cast on the touch position are noise.

I'm renaming num to fingers and num2 to i, writing 0f in place of (float)0 in the 320-pixel-height localScale and in the alpha Lerp, and dropping the explicit Vector3 cast. The cast can go because Unity converts Vector2 to Vector3 implicitly. The argument HitTest receives is the same. I'm deliberately keeping the while loop and its structure. Converting it to a foreach or LINQ would be a larger rewrite of hot per-frame code for no gain. It would also drift from AccelCalibrationOverlay, which gets the identical rename so the two files stay parallel. The same style pass touches ObjectMover's Translate literals, the RemoveAD local in SceneLoad_NoTag_BuyCancel, and the width/height/ratio locals in PlayerPrefsInformation.

Nothing here should alter behaviour. The condition order, the TouchDelay guard and the Lerp endpoints stay exactly as they are. So a test only needs to pin down equivalence. Touches still held on the overlay trigger calibration under the same flags. Ended or cancelled touches are ignored. The fade still goes from 0.5 to 0 alpha.